Loading a web service description from a WSDL URL leaves the WebClient, the download stream and the XmlReader open after the description has been read. Repeated loads can leak connections and handles. The description should be read and then everything used to fetch it released at once.

Right now the method creates a WebClient, opens a stream with OpenRead(wsdlUrl), wraps it in XmlReader.Create with settings that prohibit DTDs and set no resolver, and passes that reader inline to ServiceDescription.Read. Nothing disposes the client, the reader or the network stream. They stay open until finalization, so repeated calls can probably hold connections open for longer than needed.

The network stream never gets a variable of its own, so I'll set CloseInput on the reader settings and let disposing the reader close the stream too. I'll put the WebClient and the reader in using blocks and declare serviceDescription before them so it is still available to the importer afterwards. The DTD and resolver settings stay as they are. If ServiceDescription.Read throws, the using blocks still release the client and the reader, and the existing try block handles the error as it does now. A test should check that a description is still read and imported correctly from a reachable URL. It should also check that a failing read still ends up in the existing error handling.